Two loadout generation cases go wrong. First, a section can ask for more random lines than it actually has, for example an amount of 3 with only two lines, or a section that is empty after a trailing '~'. It should just give the lines it has. Second, a locked first row whose item does not match any child's name should not break things. In that case a child should be picked at random, as it is when nothing is locked.

In `GetRandomLoadout`, the per-section loop runs `amount[_segment]` times. Each pass indexes `_segments[_segment]` with `Random.Range(0, Count)`. When a section has fewer lines than requested, and the picked lines are probably removed as they are used, the count reaches zero and the index fails. The same happens for an empty section after a trailing '~'. I'll also stop the loop once the section's count is 0. That yields however many lines exist, and none for an empty section, without touching how `amount` is parsed. The child choice only goes random when `locks` is empty or `locks[0]` is "". A lock kept from a loadout with no children, such as a gun name, then looks for a child with that name and finds none. I'll add an `Array.Exists` check so an unmatched lock also picks at random.

Tests: a "3\nu\nv\n~\n" file must give exactly u and v, in any order. In the locked-row test, I'll add a Classes/Medic.txt. Switching games while a gun row is locked must then yield "Medic", "Bandage". I'll update the doc comment to match.